The alliance data class and several message handlers reach the game's global managers (GameDataMgr, NotifyMgr, FaceCenter, LevelMgr) by short name, relying on a broad set of namespace imports, some of which the alliance file probably doesn't need. As other namespaces come into play, these short names can become ambiguous or resolve to the wrong type, and the build breaks or becomes fragile. Every reference to these managers should point unambiguously at the ALDAREX ones, and files should not pull in namespaces they don't need. Runtime behaviour must stay exactly the same.

Right now the alliance class imports Cross, EXTERN, ZCSG and ALDAREX at the top. It then calls GameDataMgr, NotifyMgr and FaceCenter by bare name throughout: reward box setup, the roll hint check against the VIP roll chance, the build and science notification checks, the hero and player property bonuses keyed on the checkpoint's bigType, member lookup in chenYuanXinXiList, the FaceCenter close calls in OnFinish, and the level setters in ShiliScienceInfo that read DEFORMATIONLV. All of these resolve only because ALDAREX is imported and nothing else in scope provides the same names.

That arrangement is fragile. Once a file imports another namespace that probably declares a type with one of these names, a bare GameDataMgr becomes ambiguous and the compiler refuses it. MsgLogin is about to start using ZMG, so I expect this is exactly the pressure here. Even where no type clashes yet, a file that pulls in four namespaces and uses one of them invites the problem. The fix I want is local to each call site. Each manager reference names its namespace explicitly, and the catch-all imports go away.

I considered two alternatives. One is a using alias per file, such as mapping GameDataMgr to ALDAREX.GameDataMgr. It keeps call sites short, but it hides where the type comes from and has to be repeated in every file anyway. The other is to keep using ALDAREX and qualify only the conflicting names. That leaves the other ALDAREX types silently dependent on an import that could start clashing later. Fully qualifying the manager calls is verbose, but it is mechanical, easy to review and immune to whatever other namespaces a file imports. I'll do the same in MsgLevel, MsgLogin, ScienceItem and the other handlers that touch these managers, including LevelMgr.IsLoading in MsgLevel.

The risky part is what else in this file relied on the removed imports. Types like NotifyType, FunctionType, BaoXiaoLevel, Response12189, HeroUnitCsObj and the rewardBoxUnitList element type stay unqualified. I still need to check where each is declared. If any lives in Cross, EXTERN, ZCSG or ALDAREX rather than the global namespace, dropping the import breaks the build, and that type needs qualifying too. The same check applies to MsgLogin losing FastBuf and to the other files losing ALDAREX. In the lambda passed to chenYuanXinXiList.Find and the long arithmetic in the ShiliScienceInfo setters, I have to be careful that only the namespace prefix changes. Operands, the comparison against DEFORMATIONLV, the "- 1" and the /100f stay exactly as they are.

Behaviour should not move at all. Every qualified reference points to the same static members it resolved to before, so notification flags, contribution and position (myZhiWei) checks, and the rounding in the science bonus all stay identical. If something silently bound to a different type, that would show up as a compile error rather than a runtime change, because the managers have different members. That is the safety net I'm relying on.

For verification, the main test is a clean build with no ambiguity or missing-type errors across all touched files, including after ZMG is imported. Beyond that, I'd exercise the paths in a session. Open and leave an alliance to hit OnFinish and Clear. Upgrade a building to fire the NT_SHILI_BUILD and NT_SHILI_SCIENCE notifications. Enter a GVE or CB checkpoint so the property bonuses apply. The checks confirm that values and notification states match what they were before.